The dot-to-dot menu builds its image paths by adding a Windows-style backslash to the folder that FilePaths.getSingleFolderPath returns. This applies to the base accessory and to the Ralvovik, Talrefen, Dino and Pritevio accessories. Other menus and drawing-tool trays build their paths the same way. On platforms that do not treat a backslash as a directory separator, the menu background, the prev/next buttons and the selection highlight fail to load. Asset paths should resolve the same way on every platform, so these menus and trays show their images correctly wherever the app runs.

Right now the dot-to-dot menu constructor sets thumbLocation by calling FilePaths.getSingleFolderPath with the relevant Dot2Dot base (BaseDot2Dot, RalvovikDot2Dot, TalrefenDot2Dot, DinoDot2Dot or PritevioDot2Dot) and the "Menu" folder. It then appends "\\" and concatenates file names such as A1DTMEN006.png, A1DTMEN007.png, A1DTMEN004.png, or the per-accessory A2/A3/A4/A5DTMEN001.png menu image. The results go into the prev/next button images, the selection highlight, and the TextureImage for m_menuImage. The hardcoded backslash is the whole problem. Windows accepts it as a separator. Elsewhere it becomes a literal character in the file name, so the texture loads miss.

I'll switch the appended separator to a forward slash. Windows APIs accept "/" too, so one literal works on every platform, and I keep the existing string-concatenation style at every call site. The code also suggests Path.Combine or Path.DirectorySeparatorChar. Either would mean restructuring every concatenation. Path.Combine would also replace the simple folder-plus-file-name concatenation, which these constructors rely on heavily. A plain "/" is the smallest consistent change.

The same pattern runs across the menu components, so the fix has to reach them as well. That covers PaintBucketTray, the paintbrush tray, FullscreenEraseTray, the background tray, StampTray in both places it builds its folder, and SprayTray, including the "PaintBucket_style_icons" subfolder literal. It also covers EraserTray and its "Erase_style_icons\\" file literals, the gallery menu, ProjectStudioMenu, and TalrefenProjectStudioMenu. Some of those use verbatim @"\" strings or build on raw FilePaths constants rather than getSingleFolderPath, and they all need the same treatment. I still need to check whether getSingleFolderPath, or the FilePaths constants themselves, produce backslashes internally. Folders with embedded backslashes would still break things even after the appended separator is fixed. Paths mixing both separators are fine on Windows, but probably not elsewhere.

One edge case is a folder path that already ends in a separator. Appending another slash gives a double slash, which most file systems tolerate, so I'm not adding trimming. A useful test would construct each accessory's dot-to-dot menu and check that every resolved image path uses only forward slashes and points to an existing file. A search over the menu components for any remaining "\\" literals inside path strings would catch stragglers.